Attack towers and spawn towers each carry their own identical copy of the logic that switches their periodic self-driven behaviour on and off, along with its own state fields. Anything that manages towers has to know the concrete tower type just to toggle this. Every tower should expose the toggle the same way, with one shared implementation.

Right now the attack tower and the spawn tower each declare isPeriodicalThinkActive and periodicalThinkCoroutine. Each also has its own SetPeriodicalThinkActive, which stops any running coroutine, clears the handle and, if the value is true, starts a private PeriodicalThink. The two setters are copies. Because they live on the subclasses, callers cannot toggle a tower through the TowerComponent base. I am moving the flag, the coroutine handle and the setter into TowerComponent. PeriodicalThink becomes a protected virtual coroutine there, and its default body yields break right away, so a tower with no periodic work does nothing. Both subclasses drop their copies and override PeriodicalThink instead. Their loops stay as they are and keep ending when dead is set.

I am not making the method abstract, because the default no-op lets other tower kinds skip overriding it. Inspector-serialized public fields now sit on the base class, so probably the serialized values still line up, but prefabs deserve a look. Callers that cast to the concrete tower type just to reach SetPeriodicalThinkActive can now use the base type and still need updating. A test should check that calling SetPeriodicalThinkActive(true) twice leaves only one coroutine running, and that passing false stops it.